The game screens that save progress still call the file helpers under their old names, `CryptoStuff.DecryptFile` and `CryptoStuff.EncryptFile`. These no longer match the helper's current method names, so the save-and-restore paths have to follow. Saving a game and removing the last saved game should keep working exactly as before: decrypt into a temp file, update it, re-encrypt it, then delete the temp file.

This screen touches the encrypted save file in two places. When saving, it decrypts the "Aionaa" folder path into Game5R.txt, appends a line built from `SplashScreen.Game5Data`, `countSeconds` and `isGameOver`, and mirrors that line into `SplashScreen.GamesHold`. It then re-encrypts back to the folder path and deletes the temp file. `RemoveLastSavedGame` drops the last `GamesHold` entry, rewrites the temp file from the list, re-encrypts it and deletes it. All of these calls go through `CryptoStuff.DecryptFile` and `EncryptFile`, and the helper's method names are now `Decryption` and `Encryption`. I'm only renaming the calls, not adding wrappers that keep the old names alive, because every other game screen in this pass is doing the same rename. Keeping both names would leave two spellings for one operation.

The arguments stay exactly as they are: same password string, same source→destination order (folder→temp for decrypt, temp→folder for encrypt). I still need to check that the renamed methods keep that parameter order and behaviour, and search the project for any leftover `DecryptFile`/`EncryptFile` callers. A test should save a game, then reload or remove it, and confirm that the encrypted file round-trips to the same lines held in `GamesHold` and that no plaintext temp file is left behind.